When the saint guardian is summoned it skips its summon animation and starts walking at once; it should play the summon first and then walk. Also, the "Past life" damage-form effect is recycled on the hero's animation timing instead of its own.

In the summon path, animationMgr sets the summon clip on track 0 and then calls setWalkAni() right away. That call probably sets "walk" on the same track immediately, which replaces the summon before it is ever seen. Rather than reset anything later in a coroutine, I queue "walk" on track 0 with AddAnimation, looping, with delay 0, so Spine plays it as soon as the summon clip ends. There is a second risk: characterCtrl's speech timer calls setWalkAni() unless _playerStartAni is set. That would cut the summon short too, so it also needs a guard on _isSummon. A test should check that AnimationName is "summon" right after the skill starts and "walk" about a second later.

The "Past life" branch sets the clip on both skeletonAniDamageForm and _skeletonAni, but it reads the TrackEntry from _skeletonAni. That means setDamageEffectItem and the returned EndTime use the hero's track rather than the effect's own. I read GetCurrent(0) from skeletonAniDamageForm.state instead, so the effect goes back to the pool when its own clip finishes.